The e-mail response handler in the pocket model dispatches on response type codes using bare integers such as 20, 110, 1000, 60, 70, 30, 40 and 50. A reader cannot tell which request each branch handles without looking the numbers up elsewhere. If a request type's value ever changes, these branches silently stop matching. The handler should refer to the request types by their named identifiers on EMailRequest, so the code documents itself and stays in sync with the request definitions. Behaviour must not change.

Right now the handler reads response.getType() and compares it against literal integers. Each branch does distinct work. One informs views for sent mail. Others copy SMTP and/or IMAP configuration into mailConfig, or store the sent-items folder name through CH.ApplicationSetting. Another group of three codes reads response.getError() for authentication results. The mapping from number to meaning lives only in the reader's memory. These numbers presumably correspond to request-type values declared on EMailRequest.

I'll replace each literal with the EMailRequest member it represents: SEND_EMAILS, GET_IMAP_AND_SMTP_SERVER_CONNECTION, RetrieveSentItemsFolderName, GET_SMTP_SERVER_CONNECTION, GET_IMAP_SERVER_CONNECTION, and the three AUTHENTICATE_* variants. The odd casing of RetrieveSentItemsFolderName is unclear, but I'll use the name as it exists rather than rename anything here. I could also introduce local constants or an enum, but referencing the existing EMailRequest members keeps a single source of truth. That avoids duplicating values that could drift apart. I'm leaving the mix of the cached `type` variable and repeated getType() calls alone to keep this purely a naming change.

The main risk is a mismatch. I still need to check on EMailRequest that each constant's value actually equals the literal it replaces (20, 110, 1000, 60, 70, 30, 40, 50). I also need to confirm they are compile-time constants of a compatible integer type, so the comparisons stay equivalent. A test should feed a response of each type through the handler and assert the same branch runs as before. For example, a SEND_EMAILS response should call informViews with true. The sent-items response should update the folder name setting. The three authentication types should reach the error-handling path.